The recent rules-files list on the rules-file form does not reliably show rows added to its bound table under Mono on Linux, whether they come from loading the saved list or from opening a new file. The grid should show these entries so that "open from recent" works. The Vastatilit test should check that the entry is actually displayed instead of injecting it itself.

Right now PainikkeetTest reaches into the grid's DataSource, casts it to DataView, and adds the file name directly to the underlying Table before selecting cell (0, 0) and clicking cmdAvaaViimeisimmista. That gets around the real path. It never checks that the grid picks up rows from the saved list, which is exactly what fails on Mono: its DataGridView only follows rows put into the bound view while there is no new-row line. The form needs to turn AllowUserToAddRows off around both the ReadXml on load and the Rows.Add when a new file is opened.

Once the form is fixed, the test should rely on the list it loads. The test setup writes a viimvast.xml naming testi.vas in the temp folder, so Load should fill row 0. I'll assert that Item(0, 0).Value equals tiedosto and leave out the manual add. This pins both that loading populates the grid and that opening from the list sets lblVastatilitiedosto.